Mission tooltips are meant to show break lines between their sides, but no line appears. The tooltip factory's break line pool has no prefab, so it has nothing to spawn from. Mission tooltips should show their dividers the same way property rows and resist icons already appear.

During host setup, the code finds the TooltipFactory module by its index in Services. It then fills the `_prefab` field of some child Pools with an asset from Resources. `_itemPropertiesPool` gets UI/Parts/TooltipProperty and `_resistIconsPool` gets UI/Parts/ResistIconTooltip. The factory probably also has a `_breakLinesPool` child that mission tooltips draw from. Nothing assigns its prefab, so it probably spawns nothing, or fails, when a mission tooltip asks for a break line.

I'll follow the same pattern: find `_breakLinesPool` and set its `_prefab` to Resources.Load("UI/Parts/TooltipBreakLine"). I'm choosing this over a serialized reference because every other pool here is wired by reflection in this method, and this keeps the setup in one place. I still need to check that the child transform and the resource path both exist, because a failed Find or Load here would throw or leave the pool with a null prefab. A test should build the host and check that the break lines pool's prefab is not null. It should also open a mission tooltip and check that break lines are spawned.